The test file for the meteo data download builds its starting file contents with a helper that takes an hour. Every test calls it with hour 0, so the parameter suggests a flexibility the tests never use. It also hides the fact that the meteodata and minmax files start out identical. I want the tests to use one fixed starting content, a header plus a single row saved at hour 0 of the test day. That content should be documented, so a reader can see at once what state each run begins from.

Right now the tests call a static method, Start(int hour). It returns the header "Year;Month;Day;Hour;Value", a newline, and then At(hour) followed by ";1,0;750.0;1;0". Every call site passes 0. That covers both arguments of Run in the error-reporting test and in the min/max test, and the base of the existing-content string in the NULL-replacement test. The hour parameter is dead generality: it makes a reader wonder whether some test depends on a different saved hour, and none does.

I'll replace the method with a static readonly string named saved that holds exactly what Start(0) produced. I'll add a comment saying it is a header plus a row saved at hour 0 and that it starts both files. Keeping a method with a default argument would still leave the unused knob, and inlining the literal at each call site would repeat it. One named value says plainly that both files share the same starting point. The field depends on At, which is probably a static method built on a static day field. The declaration order of static fields matters for initialization, so I need to check that day is initialized before saved, either by field order or by it being a constant-like initializer. If day were declared after saved, At(0) would run against a default date and quietly change the expected lines.

Nothing else needs to change beyond the call sites. The NULL test still appends At(3) + ";NULL;;;" and the blank lines to the saved content. The assertions stay the same. The Skip(2) offsets and meteodata[4] still depend on the header and saved row occupying the first two lines, and they still do. The tests should pass unchanged; that is the check that the refactor kept the contents identical.